During a download, ignored "device busy" refusals from different records count toward one shared retry limit, even when successful records come between them. The device then aborts the download when it should not. A refusal should only count toward an abort if no success came after the previous one.

In ResponseDeviceBusy, _intRetryCount is one counter shared by all records and all retryable codes. It is reset only when it passes three, never when a record succeeds. Over a few runs where the device answers one record with 0x10 and the user picks Ignore, the counts pile up across records that otherwise succeed. The fourth one then aborts, even though the device was busy only now and then. The fix is to reset _intRetryCount in the 0x00 case of the response switch. The counter then means "consecutive failures with no success between them". I will update the comment in ResponseDeviceBusy to say this. In the abort path, I will also treat a null CurrentSequenceName as empty, so the later comparison does not throw on Equals.

For the test: set 1030 to 0x10 and answer Ignore. Run "Download" three times, clear the command log, and run it a fourth time. Command 1001 must still show up, which proves the fourth ignored refusal is retried and the download continues instead of aborting.